Several places in this form pass enum values to ResourceService.GetString with an explicit cast to Enum, even though the values are already enums. The casts add noise and suggest something special is going on when it isn't. The form should drop these redundant casts while showing exactly the same localized text in the ping LED tooltip and in the sheet labels.

Right now the ping result tooltip, the placeholder rows and the metadata rows all call ResourceService.GetString with an explicit cast to Enum. The arguments are result.Value (probably the underlying enum of a nullable result), key and metadataField, which is a MetadataField. Every enum type converts implicitly to System.Enum, so the compiler already picks the Enum-taking overload without help. The casts are redundant, and they hint at some conversion that isn't there. Dropping them leaves every call intact, and no other file needs to change.

The one thing I need to check is overload resolution. If ResourceService has a more specific overload, such as one taking MetadataField or a generic over the enum type, removing the cast would send these calls to it and could change the text shown. An overload taking object would not matter, because Enum is the better conversion. A string overload would not matter either, because enums don't convert to string implicitly. Once I confirm there is only the Enum path, a test should pin down that the LED tooltip text for each result value and the labels in the first sheet column come out the same as before.